The hand-maintained serializer classes for the Cmd messages do not build against the protobuf-net runtime the project references. Every varint field header and every packed-varint read loop names a wire-type member that this library version does not appear to expose, so the serializer assembly fails to compile. Until it does, none of these messages (activity, shop, reward, scene and player types) can be sent or received. Please make these serializers build against the protobuf-net version we ship with. The bytes on the wire must stay exactly the same so existing clients and servers keep working.

Today each Write method in this file guards an int field with a check against default(int). When the value is non-zero it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32. The same pattern covers id, status, currentCount, addPoint, buyCount and activityId. The comments state the expected encoding: field 1 as varint produces header byte 8, which is (1 << 3) | 0, and activityId 300 becomes 0xAC 0x02. So the intent is wire type 0. The problem is only the name used to reach it.

The protobuf-net build we reference probably names that enum member WireType.Variant, not Varint. Because of that, every one of these references fails to compile. The failure is not limited to this file. The sibling serializer files use the same headers, and they also use ProtoReader.HasSubValue with the same member in their packed-list read loops, so they fail the same way. Those files have two more mismatches against this runtime. One declares GetKeyImpl without override, even though TypeModel probably declares it virtual or abstract. Another calls Read(null, source), which is ambiguous once several Read overloads exist, so it needs a typed cast such as (global::Cmd.BagItem)null.

One option is to move to a newer protobuf-net that has Varint. That would change the runtime for the whole project and could alter behaviour elsewhere, which is much more than this task needs. Another option is a local alias or constant for wire type 0, but that would add indirection to dozens of call sites for no benefit. The simplest fix is to use the member name the referenced library exposes. I'll replace Varint with Variant at every header and HasSubValue site and leave the surrounding logic alone.

Edge cases are about keeping the bytes the same. Variant should be the same enum value 0, so a header for field 1 stays 0x08. Negative status values still go through WriteInt32 and, as the comment says, take 10 bytes. The zero-value skip stays in place, so a zero id, status, addPoint or buyCount still writes nothing. The sibling serializers that write timeup, activityId and rewardId with no zero check keep doing so. AppendExtensionData still runs after the known fields, so retained unknown fields are still appended at the end. Repeated int lists still write one header per element, and packed reads still stop where the length-delimited block ends. Nested sub-items written with StartSubItem and EndSubItem, such as player and price, are not touched.

Beyond this file, I need to search the whole serializer set for any remaining Varint references in write and read paths. A single missed site breaks the build. Any other TypeModel hook that lacks an override modifier needs the same check. I also need to look for other untyped null arguments passed to overloaded Read methods.

A test should round-trip several messages through the model and compare exact bytes. Writing activityId 300 should produce 08 AC 02. A status of -1 should take 10 bytes after its header. A repeated list [5, 7] written unpacked should give 08 05 08 07. A packed block should decode to the same list. Zero-valued optional fields should produce no output, while rewardId = 0 should still produce 08 00. Unknown fields read from input should reappear unchanged after the known fields.